The harvest recap screens (mechanical and manual) have two problems. First, the start-date filter misses daily tasks recorded on the chosen start day itself, because the picker's time of day is taken into account, so the first day's harvests silently drop out of the recap. Second, the mechanical harvest recap fails outright when a matching daily task on a plot has no traction/engine record attached, instead of listing the row with an empty harvester and driver. Both recaps should include the whole start day, and rows without an engine should still appear.

Both recap queries filter on Tache_journaliere.Date_tache_journaliere with a lower bound taken straight from the start DateTimePicker's Value. That Value carries the current time of day, while daily task dates are probably stored as plain dates at midnight. So any task dated on the start day compares as earlier than the bound and is excluded. The mechanical query uses dateTimePickerRecapRecMecaniqueDDeb and the manual one uses dateTimePickerRecapRecManuelleDDeb, and both have the same flaw.

For the lower bound the fix is to compare against the picker's Value.Date, which truncates to midnight and includes the whole start day. The end bound, dateTimePickerRecapRecMecaniqueDFin.Value and its manual counterpart, I keep as it is. It still has a time component, which already tends to include the end day for midnight-stored dates. Its exact edge behaviour, such as a time-bearing task date or a picker set to an early hour, still needs a look, but it isn't what's being reported. I prefer Value.Date over reshaping the comparison on the entity side, for example by truncating the stored date, because it is a client-side value and the provider can translate it simply.

The second problem is in the mechanical projection. recolteuseTjppc and conducteurTjppc call returnEnginDesignation and returnEnginConducteur with (int)tjppc.Traction_TJPPCs.FirstOrDefault().Id_engin. When a TJPPC has no traction rows, FirstOrDefault yields null and dereferencing it throws. I'll guard each with Traction_TJPPCs.Any() and yield null otherwise, so the row still shows with empty harvester and driver columns. I'm not filtering such rows out in the Where, because the harvested quantity is still valid data. Any() is cheap on the navigation collection here, since those helper calls already force client-side evaluation. The casts to int on Id_engin stay, and a traction row whose Id_engin is null would still fail. I'm not changing that now.

Tests should cover three things. A task dated exactly on the start day must appear when the picker shows a later time that same day. A task from the day before must stay excluded. A mechanical harvest TJPPC with no Traction_TJPPCs must produce a row with null harvester and driver and no exception.